Once a fight is over, for example after the player quits, the flee counter can still drop by one if the beast happens to be alive and calm. It should only tick down while the fight is still running. Otherwise a finished fight can still push the counter to zero and raise onPushedZero.

Right now the end-of-round logic plays the rampage animation when the avatar died or the player quit. Then, independently, it calls flee.Lose(1) whenever beast.isAlive is true, beast.isAngry is false, and no companion (nettle) interrupt reset the counter that round. Nothing in that check looks at whether the fight has ended. So a quit, or any other ending with a live, calm beast, still decrements the counter and can fire onPushedZero after the fight is done.

I'll add !isFightOver to the same condition. It probably makes sense to guard at the decrement rather than return early after the rampage branch, because the companion handling in between should be left alone. I'll also update both comments to say the drop only happens while the fight is on. A test should end a fight with the beast alive and calm, quitting at counter 1, and check that the counter stays put and onPushedZero is not raised. It should also check that normal rounds still go 2, 1, 0 from aggro 3.